When the login screen is shown, the phone field has focus, but the first digit typed into it is not taken. The user has to click into the field before typing works. The first key pressed on a freshly shown login screen should fill the first slot of the phone mask.

The masked edit's key handler reads base.SelectionStart and base.SelectionLength, then works on the selected slot. A click in the field or a tab into it probably leaves one character selected. When the field is focused from code as the screen is shown, the caret sits on a slot with a selection length of zero, so the handler has nothing to replace and the digit is lost. I will make the handler treat a selection length below one as one. That way a caret on a slot behaves like a selected slot. I prefer this to changing how the screen sets focus, because any code path that focuses the field has the same problem. I still need to check whether the backspace branch reads curLength and whether a length of one changes what it clears at the last position.

The test builds a LoginScreen and moves to it with ScreenManager.GoForward. It then gets the "mskLogin" MaskedEdit and calls OnKeyPress with '9' without clicking first. It asserts that the text starts with "(9", which means the digit landed in the first slot after the mask's opening bracket. The same test depends on the screen drawing and showing correctly under the test run, so the related fixes to content colour and the graphics surface in OnPaint go in together.